In the follower spawn-position code, a local named `middle` holds the full count of follower spawner positions, not a midpoint. Readers misread the difficulty-based random ranges because of it. Rename it so the name says what it holds, with no change in behaviour.

When `npcTargets.Length <= i`, the code stores `followerSpawnerPosition.Count` in a local called `middle`. It then picks a start index with `Random.Range`: by default from zero up to a tenth of that value. Easy picks from a fifth of it up to the full count, and Normal from a tenth of it up to the full count. Since the value is the whole count, `middle` suggests a halfway point that the code never computes. A reader could wrongly think Easy and Normal only sample the lower half of the spawners.

I'm renaming it to `spawnerCount` and updating all uses in the default branch and the Easy and Normal cases. I'm not replacing the local with repeated `followerSpawnerPosition.Count` calls, because one named value keeps the three ranges easy to compare. The arithmetic and bounds stay exactly the same, so this is purely a readability change. Any existing tests on the spawn ranges should pass unchanged.